The updater form's code is cluttered with leftovers that the compiler flags or that only confuse readers. There are locals that are assigned but never read, such as a File.Exists result and a write size. Exceptions get copied into outer variables. Objects are allocated and then overwritten at once. DateTime values pass through temporaries, and casts wrap constants that already fit. I want this tidied so the code reads plainly and builds without unused-variable warnings. The frames sent to the TFT board, the reply parsing, the progress and rate labels and the timeout behaviour must stay exactly the same.

Right now the file carries a lot of dead weight. In the INI reader, `ret = File.Exists("TFW.ini")` is computed and ignored, and `File.ReadAllLines` throwing is what actually handles a missing file. In `BtnUpdate_Click`, `COMSnd_Mode`, the data sender, the write request and the timeout path, the current time goes into a local `n` before it reaches `OldTime`, `s` or `e`. The timeout path also routes the elapsed time through `ts1` before `diff`, and it copies `m_Status` into a local `status` just to print it. `UpdateProc` does `value = new object();` right before assigning a boxed int, which wastes an allocation. `write_size` and `stx_index` are never used. `RcvProc`, `UpdateProc` and `SndData` declare outer `Exception` locals only so the catch blocks can copy the caught exception into them.

None of this changes what the program does. It only costs readability and produces compiler warnings, so the fix is purely mechanical. I want each temporary folded into its use without touching the order of operations. For example, `s = DateTime.Now` still has to happen after `SndData` in each sender, and the timeout reset still has to follow the message box.

The catch blocks need a little care. I can't just delete the outer `excpt1`/`excpt2`/`excpt` locals and keep the catch variables under other names. The simplest route is to remove the outer declarations and name the catch variables `excpt1`, `excpt2` and `excpt`, so the `MessageBox.Show` calls stay unchanged. That only works once the outer locals are gone. Otherwise C# rejects the catch variable because it conflicts with a local in an enclosing scope.

For the casts, I need to check each one against the conversion rules. Byte literals like `2`, `0x11`, `0x12`, `0x13` and `3` are constant ints in byte range, so they convert implicitly. `m_Status = 6` works the same way for uint. `cmd_len = m_Rcv_buffer[m_len_index]` and `tgt_index = cmdbuf[1]` widen byte to int. The offset assembly `cmdbuf[3] << 24` already promotes to int, so the `(int)` wrappers add nothing and the result is identical. `chk` is already a byte. `dat_buf[2] = (byte)(size)` keeps its cast, because `size` is a variable int. In the receive handler, `int?` is unnecessary since `BytesToRead` and `Length` are plain ints. Switching to `int` removes the casts, and `rcv_bytes += old_rcv_bytes` gives the same sum as the old expression.

The rate line is the one place where arithmetic could drift. The old code cast `value*8` to double after the int multiply, so the multiply was already done in int. The new `value * 8 / diffTime.TotalSeconds` multiplies in int first, then divides by a double, so the quotient and the truncation back to int are unchanged. Printing `value` instead of the copy `totalSec2` gives the same text. Likewise, the status label can print `value` directly instead of a `data` copy.

A test should confirm that nothing observable changed. The mode-switch frame should still be 02 11 05 03 1B, and the write request should still end with checksum 0x1D. A data frame for a short tail should still be the remaining size plus 9, with the big-endian offset in bytes 3 to 6 and the ETX before the checksum. An offset notice should set `data_index` and `rem_size` as before. Replies should set `m_Status` to the same values. The bps figure and the "size is x/y" text should match the previous output for the same inputs, and a write failure should still show its message box. The build should also come out free of unused-variable warnings.